During the guide step that spotlights the chat button, tapping elsewhere still reaches the controls underneath. Tapping the stamina add button, for example, opens the stamina prompt. Taps outside the spotlight should be swallowed by the dark boards so the player stays on the step.

Today the test accepts this leak. It taps btn_add_power under panel_head while the arrow_3 step is showing, which opens the notice prompt. It then has to cancel panel_notice_prompt before checking that the step's lab_text is still there. The dark boards are already reported as clickable, so they probably take the tap as a target but do not stop it from reaching the control beneath. The likely cause is how the guide lays out the boards around the spotlight frame or how they handle input. I still need to check that in the guide code.

I would rather make the boards absorb input than turn off the other controls one by one while a guide step runs. Absorbing is general, and it matches what the screen already shows the player. The test should pin down three things. Tapping btn_add_power must not produce panel_notice_prompt. The arrow_3 text must remain. Tapping btn_chat inside the spotlight must still get through and end the step.